The call that runs the invalid-externals pass from the type library check-and-repair no longer builds. Its named argument for the type-library flag does not match the parameter name the pass expects. The call needs to bind again, with the same value passed, so the check-and-repair can compile and run.

At the end of the type library check, the code creates an ICheckAndRepairOfInvalidExternals through CheckAndRepairTypeLibraryServiceProvider.CreateCheckAndRepairOfInvalidExternals, passing the logger and the repair flag. It then calls CheckAndRepair with the declaration, the collected invalid dependencies, copyVersionObjects, version, and the named argument isTypeLibrary: isInTypeLibrary. A named argument in C# has to match the parameter name exactly. The parameter on the interface's CheckAndRepair is probably now called insideTypeLibrary, so isTypeLibrary no longer resolves and the call fails to compile.

The fix I choose is to change only the argument label to insideTypeLibrary and keep isInTypeLibrary as the value. Switching to a positional argument would also compile, but the label documents what the boolean means at the call site, and the neighbouring comment about the pass always running suggests this call is read closely. Renaming the parameter back on the interface would affect every caller that passes it by name, and the name there is probably deliberate. I should still check that no other caller or test uses the old label. Behaviour does not change, so a test only needs to confirm that isInTypeLibrary still reaches the pass as its type-library flag.